The polygon class has no way to clip a circular arc against its outline. Callers that need the parts of an arc lying inside a polygon (for trimming curved paths or toolpaths to a region) have to write the intersection and inside/outside logic themselves. I want the polygon to return the inside pieces of a given arc, ordered along the arc's direction, with degenerate slivers dropped.

The polygon already exposes its ContourLines and a ContainsPointInside test that takes a comparer. Arc provides Intersect against a segment, PointAtAngle, Center, Radius, StartAngle and SweepAngle. That is enough to clip an arc. For each edge I intersect the arc with it and collect the hit points. An overlap result of type LineSegment contributes both of its ends. Each point is converted to an angle relative to StartAngle and wrapped into [0, 2π). It is kept only if it is at most SweepAngle. Together with 0 and the sweep itself, I sort these angles. Each consecutive interval is then classified by testing its midpoint with ContainsPointInside. The alternative is to track in/out parity while walking across the crossings, but that goes wrong at tangencies and at vertices where two edges both report the same hit. Midpoint testing stays robust to duplicate angles.

The first edge case is duplicates. Intervals whose arc length (sweep times radius) is approximately zero are skipped, so repeated angles from shared vertices produce nothing. The second concerns the wrap. An intersection at the very start may come back near 2π instead of 0. If so it simply fails the sweep bound, which seems harmless. The method probably assumes a positive sweep, and whether Arc allows negative sweeps still needs a look. Tests should cover an arc fully inside, one fully outside, one crossing a single edge, one passing through a vertex, one tangent to an edge, and one clipped by an edge it only touches. In each case they should check the piece count, the start angles and the sweeps.